When I drag a robot or external-axis slider in the create form and let go, the robot sometimes stops short of the value the slider shows. This happens when the drag produces a multiple of six value changes. After release, the robot should always stand exactly at the displayed slider value.

During a drag, the value-change handlers count changes and throttle robot moves. On mouse-up, the create form only makes a final `MoveRobot(false)` when `_RobotAxesValueChangeCount > 1`. The same check applies to `_ExtAxesValueChangeCount` for external axes. The throttle probably wraps the counter, so it reads 0 after a multiple of six changes, even though the last changes were skipped. In that case the final move never happens. A count of 1 probably means the last change already moved the robot. So the right test is "anything but 1", not "above 1". Lowering the bound to `> 0` would be wrong, because it would move again after a change that already moved.

With `!= 1`, a release with no value change at all also gives 0. That now triggers a move to the current position, which is probably harmless but worth a look. The edit form has the same two checks and needs the same fix. A test should drag an axis slider through six changes, release it, and assert that the joint value equals the slider value.